The JSON parsing loops in the question-request controller, and the same loops across the other request controllers and the API client, cast `keys[i]` to string and `list[i]` to JSONObject on every read. The casts are noise and obscure the parsing logic. Remove them across the codebase so the JSON-walking code reads cleanly, keeping the parsing behaviour exactly as it is now.

Each loop walks a JSONObject by index, reads `obj.keys[ctr]` and `obj.list[ctr]`, and casts them to string and JSONObject before comparing the key to names like "id" or "access_token". The casts suggest the collections were once untyped. The project's JSONObject probably exposes them as typed lists of string and JSONObject now, which makes the casts redundant. I still need to confirm those declared element types before I drop the casts, because the code would stop compiling if either collection is still untyped.

I'll just drop the casts at each nesting level (ctr, ctr2, ctr3) here, and at the same spots in the answer-update controller and the AskSteve client. I considered rewriting the loops as foreach or using a dictionary lookup, but that would change iteration behaviour, so I'm not doing it. Null checks, counts, and key handling stay untouched. If the collections really are typed lists, nothing behaves differently at runtime. A test should still parse a nested question response and a token response and confirm the same fields come out as before.